When a UI panel is built from its component's fields, every label is placed directly under the panel root. This is true even when the field name marks the label as a button's caption, as with m_BossButtxt and m_BossBut. As a result the caption does not sit on its button and does not move or show along with it. Labels like these should end up on the object they belong to.

Right now both places that add a component to a GameObject call Join(c) and return, and every UILabel the component holds stays a direct child of c.transform. The only link between a label and its button is the naming convention: the label's field name is the button field's name plus a suffix. I want a pass after Join that reflects over the component's public instance fields. For each UILabel whose transform is still parented to the component, it looks for GameObject fields whose name is a strict prefix of the label's name and at least 4 characters long. It takes the longest match, so that a field like m_Boss does not win over m_BossBut. If that GameObject is also a direct child of the component, the label is reparented onto it with worldPositionStays false.

I'll skip labels that are already nested elsewhere, and I won't check whether the holder is a button. That keeps the pass general, and it doesn't depend on IsButton. A level test should show m_BossButtxt reading "Exit" during the boss and "Boss" while farming. It should also be able to click m_BossBut and get back to the boss.